Today a lobby pad in the test harness can only be driven by test code reaching into InControl, for example by calling DetachDevice on the pad directly. There is no way to script a pad, and nothing checks that a pad actually moves its own player. I want the key script passed to a run to be able to hold a pad's controls over a frame range and unplug a pad. Then pad play can be scripted like keyboard play, and a test can show that a pad's input moves only its player.

Right now the lobby test starts a two-player Adventure run and finds the single InControl device. To drop the pad player it calls InputManager.DetachDevice by hand and then takes one step. Nothing pushes input through the pad, so I can't tell whether player 1 is really driven by its device or whether the keyboard bleeds into it. The key script handles only UnityEngine.KeyCode names.

I'll extend the key script rather than add a separate pad option. A token such as "Pad1.DPadRight" or "Pad1.Unplug" goes to the pad list when its second part is Unplug or parses as an InControl.InputControlType. Keyboard keys and pad controls then share one "FROM-TO:" frame syntax, and the existing key parsing is untouched. Each frame, the host sets released controls before held ones, because a D-pad's two sides share an axis and a release must not clear a press. Unplug detaches the pad on the frame it is pressed. Options gets a pads list, ParseKeys takes it optionally, and the usage text stays correct because pads ride inside --keys.

In the test, the unplug becomes "10:Pad1.Unplug". After 3 steps and then 7 more, players must shrink to one and the old pad Player must be destroyed. A new run, "XT" with "5-30:Pad1.DPadRight" for 30 steps, pins down isolation: the keyboard player's x stays exactly 0, and the pad player's x passes 1.5. The test gets renamed to say the pad moves its player.